Some local variable names in the shell API code are misleading, and this makes the code harder to maintain. In the COM port B1 setup, a local variable has an underscore prefix, which is the naming style used for fields. In the config rewriting code, the NEC endpoint nodes are named "ncs…", although the section they read is NEC. The node for the M16 TxIPEndpoint is named as if it were a GPS target. Rename these locals so that each name matches what it holds. Behaviour must not change, because these are readability fixes only.

The constructor fetches the COM port service with ServicesList.Instance["COMPorts"] as ICOMPortsService and stores it in a local named _comService. Everywhere else in this class the leading underscore marks a field: _comB1 is the field that receives the port. A reader sees _comService and _comB1 side by side and could reasonably think both outlive the method. Only _comB1 does. The local needs a plain camel-case name, comService, so its scope is obvious.

Further down, the method rewrites the embedded XML configuration using the device address and the local IP. It selects /section[@key='NEC']/section[@key='NECComs'] for both RxIPEndpoint and TxIPEndpoint, but the variables are ncsRxEndpointNode and ncsTxEndpointNode. I can't tell what "ncs" was meant to stand for, and it doesn't match the NEC section it reads, so I'm changing them to necRxEndpointNode and necTxEndpointNode. The worse case is m16GpsTargetIPNode. It selects the M16 section's TxIPEndpoint and is set to ipAddress plus ":11002", which makes it an endpoint, not a GPS target. The real GPS node is gpsTargetIPNode just above it, and that one takes a bare address with no port. Putting "Gps" in the M16 name invites someone to confuse the two when they edit ports later. The name m16TxEndpointNode follows the same pattern as the NEC names.

I'm keeping all the other code as it is. The XPath strings, the ports 11100, 11000 and 11002, the null check on the COM service and the lack of null checks on the XML nodes all stay the same. The comment says a missing node throws NullReferenceException. Adding guards there would change behaviour, which is outside a naming pass. I'm also not restructuring the repeated SelectSingleNode calls into a helper, though the repetition suggests one. That would make this pure rename harder to review.

All of these are method-local, so nothing outside the methods can refer to them. I'll check that each new name doesn't collide with an existing local or field in the same scope, especially comService against any field with that name. The indentation on the brace after the if looks mixed (tab versus spaces); I'll leave whitespace alone.

Tests only need to confirm that nothing has changed. After the rewrite, the saved config stream should contain RxIPEndpoint equal to localIP plus ":11100" and NEC TxIPEndpoint equal to the device address plus ":11000". The GPS target should be the bare address and the M16 TxIPEndpoint the address plus ":11002". The serial setup should still attach the error handler to COMB1 when the service is present.